The Fdnet services console (offered only for computers using the web light protocol) needs its menu and toolbar to behave reliably. Today the properties just return stored fields, so whether the Services menu and toolbar exist, and how many times their click handlers are wired up, depends on code elsewhere. A single click should run its command exactly once. Refresh and Filter also need fixing: they fall through to the generic base handling instead of acting on this console's service list. Both commands should work like the tool's other service commands.

Right now `Menu` and `ToolBar` hand back `m_Menu` and `m_ToolBar` as they are. Nothing in these getters loads them from the layout or subscribes to their click events, so that work happens somewhere else and may not happen at all. If it runs more than once, for example each time the console is shown, every load adds another `OnItemClick` or `OnButtonClick` subscription and a click fires its command several times. In the command dispatcher, `menuHash` maps command names to `Delegates.Callback` entries. Anything not in the table, including `cmdRefresh` and `cmdFilter`, goes to the base class.

I'll make both getters lazy. On first access each one reads the "Services" menu or toolbar from `Globals.Config.Layout` and attaches `menu_OnItemClick` or `toolBar_OnButtonClick`. The null check ties loading and subscribing together, so the handler can only be attached once per instance. I prefer this to moving the wiring into a constructor or an activation hook. In a constructor, the layout might not be ready when the tool object is created. In an activation hook, the duplicate subscriptions come back unless I also unsubscribe carefully.

Next I register `cmdRefresh` and `cmdFilter` in `menuHash`, the same way as the stop, restart and delete commands. That needs methods with the `Callback` signature on this class, which I have to add or confirm. Because the table is checked before the base class, these two no longer reach the base implementation. I should check whether the base did anything these new methods must now do too. The comment about unlisted commands becomes generic. The `SolteVo.Platform.Threading` import probably goes unused and can be dropped.

Edge cases: if `GetMenu` or `GetToolBar` returns null, the subscription throws. I should confirm the "Services" layout entries exist. If the getters are reached from more than one thread, two callers could both see null. That is probably not an issue because this is UI code. Tests should check that reading `Menu` or `ToolBar` twice returns the same object, that one click invokes its command exactly once, and that Refresh and Filter reach this tool's handlers rather than the base class.